The menu test goes to the next area and checks only that the stage animation index changed. It never checks that the second chapter actually moved into view. Because of that, a broken chapter scroll could pass. The test should confirm that the chapter the player picked ends up centred on screen.

Right now the test builds a MainMenu and wires it up. After clicking "ButtonNextArea" and waiting 25 frames, it asserts only that m.stages.lastAnim is 1 and that the locked/playstage visibility is right. The chapter objects are never placed the way they are in the scene, so their positions mean nothing. A check on where they end up would pass or fail by accident.

I'll make each chapter a child of allscreens and set its local x to 20 * i, which matches the 20-unit spacing in the scene. After the next-area click I'll assert that chapter[1]'s world x is between -0.5 and 0.5. That proves allscreens really scrolled by one step, not just that an animation index changed. The tolerance allows for an easing animation that hasn't fully settled within 25 frames. The layout has to be set before any clicks so the first screen starts at zero. This probably mirrors the menu script scrolling allscreens by the same spacing, which is worth confirming.